Three small bugs in the spreadsheet view model need fixing. Changing the zoom scale of the active sheet raises its change notification before the new value is stored, so listeners may read the old scale. Clearing an item's name and then declining the delete confirmation renames the item to an empty name instead of refusing the edit. Adding a new block when no variable can be created still tries to move the missing item into its worksheet group, which crashes. Each case should behave sensibly.

In the Scale setter, the code calls Set(ref _discard, value) before writing sheetScales[name] = value. Set on that unused backing field raises the change notification while the dictionary still holds the old value. A handler that reads Scale then sees the stale scale. Set probably also skips raising when the value equals the field, and that field has nothing to do with the current sheet, so a switch between sheets could swallow the notification. I want to store the value in the dictionary first and then call RaisePropertyChanged(nameof(Scale)) directly. After that _discard has no use, so I remove it.

In the rename path, the condition combines string.IsNullOrEmpty(newItemName) && userHappyToDeleteItem(oldItemName). If the user declines, control falls through to the rename logic with an empty name. I split the check so that an empty name always enters the delete branch, and a refusal returns false. userHappyToDeleteItem still runs only when the name is empty.

In addNewBlock, the null check guards only the naming. item.MoveToGroup then runs on a null item when AddNewVariable returns nothing. An early return on null fixes it and covers both uses of item.

Tests should check three things. Scale listeners must observe the new value, including when two sheets share the same scale. A declined delete must return false and leave the item's name as it was. A failing AddNewVariable must not throw.